The anonymous-account code still refers to API types under the old GarvaTo.Internal, GarvaTo.Private and GarvaTo.Types namespaces. Those types now live under Nokia.Music, so the file no longer compiles. It needs to reference the relocated types, and names such as ServerTime must still resolve unambiguously so the anon token flow keeps working.

This file imports authorization, serialisation, anon account types and Scope from GarvaTo.Internal.Authorization, GarvaTo.Private.* and GarvaTo.Types. It also fully qualifies the requested scope as GarvaTo.Types.Scope. These namespaces have moved to Nokia.Music, so the usings need to point at Nokia.Music.Internal.Authorization, Nokia.Music.Private.Serialisation, Nokia.Music.Private.Types.AnonAccount and Nokia.Music.Types. The explicit Scope qualification needs the same change. ApiClient, Response<TokenResponse> and the scope logic stay the same: None for refresh-only requests, AllAnonScopes otherwise.

Bringing in Nokia.Music probably introduces its own ServerTime, which would clash with our timer class. I'd rather add a using alias that pins ServerTime to GarvaTo.Features.Utilities.Timers.ServerTime than qualify every use. Other files get the same alias. I also need GarvaTo.Features.Account.Accounts, which is likely needed for a type this file uses. The same rename has to go through every other file that references the old namespaces. The main check is a clean build; a test should confirm that GetAnonAccountAsync still gets Scope.None for refresh-only requests.